The header enum's descriptions misspell two header names as "Content-Langauge" and "Accept-Langauge". Whatever reads those descriptions gets names that match no real HTTP header, so language headers are probably never recognised or are sent wrong. The descriptions should carry the standard spellings "Content-Language" and "Accept-Language".

The enum in HttpServerLib attaches a Description attribute to each member, and that string is probably what gets matched against incoming header names or written out on responses. ContentLanguage and AcceptLanguage carry "Content-Langauge" and "Accept-Langauge", and their XML doc summaries repeat the typo. Because the member names are already spelled correctly, I only correct the Description strings and the summaries. Renaming anything or mapping the bad spelling as an alias would keep a name that was never valid. Nobody outside should depend on the misspelled text, but any lookup that matches description strings still needs a look, to check whether it compares case-insensitively and whether anything hardcodes the old spelling.

A sibling enum has the same copied block, plus ContentRange described as "Range", so it needs the matching correction there too. A test should resolve the description for both members and assert the exact strings "Content-Language" and "Accept-Language". Ideally it also confirms that a request carrying Accept-Language maps to AcceptLanguage.